The dialog tests build the calling-page request in two places. One helper has a fixed password and spelt-out text, already URL-encoded by hand. The other test writes its own request string so it can reuse an existing session. Anyone adding a case with a different password has to copy and hand-encode the form body again. I want one way to open the dialog from the calling page that takes the password, its spelt-out form and an optional existing session cookie as plain text, so the tests are easier to read and extend.

Today `OpenFromCallingPage` takes no arguments. It posts a body with `HttpUtility.UrlEncode("<b>&""")` for the password and a literal, hand-encoded `less-than+b+ampersand+quote` for the spelt-out form. It always passes `Nothing` as the cookie and returns element 1 of the `Site.Post` result. The second test needs to post again inside a session it already has, so it calls `Site.Post` directly with `password=secret&speltOut=s+e+c+r+e+t` and its cookie. That leaves two places that know the calling page's field names and encoding, and one of them relies on the reader decoding `+` mentally.

I'll give the helper three parameters: the password, the spelt-out text and the cookie. Both values go through `HttpUtility.UrlEncode`, and the cookie goes straight to `Site.Post`. Callers then write the spelt-out form with ordinary spaces. UrlEncode turns spaces into `+` and leaves hyphens and letters alone, so the request bodies should come out the same as the hand-written ones. The existing assertions should keep passing without edits. In the second test I'll call the helper and ignore its return value, because that test keeps using the cookie it already holds.

Alongside this, I'm simplifying the `Site` worker's cookie capture. `SendKnownResponseHeader` currently forwards Set-Cookie to an overridden `SendUnknownResponseHeader`, which then records it. Instead, the known-header handler will store the part of the value before the first `;` in `SetCookie` itself, and the override goes away. The tests should still show that the cookie from the first call carries the session into the `Get` of `DialogPage`, and that reposting into an existing session replaces the values shown.